Filtering members, profiles or role memberships fails with an ArgumentException whenever the underlying collection is queryable rather than an in-memory enumerable. The Any-based predicate built for UserAppMember, UserProfile and UsersInRole should work against queryable sources too, so that database-backed queries run.

In each of the three places, the code looks up the generic Queryable.Any overload that takes an Expression<> predicate. It then calls MakeGenericMethod with two type arguments, the element type and Func<T, bool>. Queryable.Any<TSource> has only one generic parameter, so this throws ArgumentException. That happens on exactly the path taken when the collection is queryable. The comment above the first block already says this. The Expression.Call that follows never runs on that path.

The fix is to pass only the element type: typeof(UserAppMember), typeof(UserProfile) and typeof(UsersInRole). The predicate type comes from the method signature once TSource is closed, so the Func type does not belong in the type-argument list. I'll also cut the stale comment down to the one-argument note. The overload selection and the later Expression.Call arguments probably need no change, but I should check that the lambda passed in is wrapped or quoted so it matches Expression<Func<T,bool>>. A test should build each filter over an IQueryable source, for example AsQueryable() on a list, and check that it compiles and returns the expected matches.